Several local variables and private fields in the home view model have names that no longer describe what they hold, and that makes the code harder to follow. The list of tool tiles is named as if it held only image file names, but each entry also carries a navigation path and a caption property name. The page navigation object is called a "service", and the user preference record is named after one flag. I want these renamed to say what they hold, with no change in behaviour, so the next person reading the tile and startup logic is not misled.

The home view model keeps a private list named `_toolsImageFileNames`. Its own summary says each tuple holds the tile image file, the navigation path, and the name of the view model property that supplies the caption. `RandomToolsImageSource` picks an entry with `_randomizer.Next(Count)` and stores it in `_currentToolsImageFileName`. `ToolsTileRandom` reads Item3 from that entry, and `RandomToolNavigateCommand` passes Item2 to `NavigateCommand`. So the "current file name" is really the whole chosen tile, and code reading `.Item2` or `.Item3` off something called a file name looks wrong at first glance. I'll rename them `_toolTiles` and `_currentToolTile`, which fits all three parts of each tuple.

In the state-restoring block, `navigationService` holds `App.Current.MainPage.Navigation`. That is the page's navigation object, not an injected navigation service. The name could be confused with a real service elsewhere in the app, so I'll call it `navigation`. The preference result is typed `UserPreferenceTable` but named `isEnglishPreferenceTable`, which reads like a boolean even though the code then reads `.IsEnglish` off it. `preference` is enough. A few other view models have the same kind of naming problem: the article detail and offline article list use `_response`, `_newsList` and `_news` for SQLite article rows, and the storage permission check calls a `PermissionStatus` `hasPermission`. I'll rename those in the same pass (`storedArticle`, `offlineArticles`, `offlineArticle`, `status`) so the cleanup stays consistent.

I considered going further and replacing the tuple with a small named type, so the code would read `.ImagePath` and `.Route` instead of `.Item1` and `.Item2`. That would be clearer, but it changes the data's shape and touches more than naming. I'll keep this step a rename only, which keeps it low-risk, and the summary comment already spells out the item order. A named type can come later.

The main thing to get right is that only identifiers change. The strings inside the tuples stay exactly as they are, including the Item3 values like "SymptomChecker_Menu". `ToolsTileRandom` uses that value to look up a property by name, so it is a runtime name, not something a refactor may touch. `RaisePropertyChanged(nameof(ToolsTileRandom))` refers to the public property, which keeps its name. All the renamed fields are private and the variables are local, so bindings, which target public properties, should not be affected. Even so, I'll search the project, including XAML, for any leftover mention of the old names, probably none. The null-conditional `_currentToolTile?.Item3` in the caption getter has to stay exactly as it is.

Since behaviour should not change, existing tests should pass unchanged. The useful things to pin down are the existing contracts. `ToolsTileRandom` is empty before `RandomToolsImageSource` has been read. After a read, the caption and the navigation target both come from the same chosen entry. When a stored preference exists, `ApplicationSettings.RTL` equals the inverse of its `IsEnglish`. For the other view models, the article fields should still map from the stored row, and a granted storage status should still proceed while any other status leads to the failure message.